The LinkBase serialization and comparison code is cluttered with noise that hides what it does. It has fully qualified System.Text.Encoding where a short name would do, redundant casts of bytes to int, nested parentheses and byte casts around the 128 and 127 bit masks, a temporary that exists only to be cast, and -1*order where a plain negation fits. This makes the flag-bit handling in Serialize, Deserialize and CompareTo hard to review. I want these methods tidied so they read plainly. The on-disk format, the flags and the sort results must stay exactly as they are.

Serialize writes a length field, then the ID, LocIndex and Weight, then the StorageUri with its length. The top bit of the URI length field is kept free for the Weak flag, which is why that length is capped at 127. Deserialize reverses this. It tests the high bit of the last byte of the weight field to set the static order, and it tests the high bit of the second byte of the URI length to set Weak. In both cases it clears the bit before reading the value. CompareTo orders links by weight and then byte by byte over the ID, multiplying by order.

Nothing here is broken. The trouble is that the intent is buried. The expression ((byte)(((byte)128))) wraps a constant in two casts and extra parentheses. It is still just 128, and the comparison already happens in int because of how C# promotes operands. I can reduce each check to inbuf[k] == (inbuf[k] | 128) and each clear to (byte)(inbuf[k] & 127). The outer byte cast has to stay on the clear, because the & result is an int and it is stored back into a byte array. Dropping that cast would not compile, so it is not optional.

The same reasoning covers the smaller items. (int)inbuf[i] is an implicit widening, so the cast does nothing. The local len in Serialize is used once, so I can pass (int)Weight directly. The explicit cast is still needed there because Weight is a uint. Shortening System.Text.Encoding to Encoding assumes the file already imports System.Text. I need to confirm that the using directive is present, and add it if it isn't. -1*order and -order are identical for the 0 and 1 values that order takes.

I thought about going further, for example extracting a helper for "test and clear the high bit", since that pattern appears twice. It would also be a good moment to question whether the static order should really be set as a side effect of reading a record. I am leaving both alone. A helper would change the shape of the code, and behavior questions belong in a separate piece of work. This pass should be purely cosmetic so that it is easy to verify. The sibling index and tree files are getting the same kind of cleanup alongside this one: redundant qualifiers, casts and temporaries go.

There are a few edge cases to get right. The comparison to 128 must keep its exact meaning: the byte equals itself with bit 7 set, which is true exactly when bit 7 is already set. That holds whether the operand is typed as byte or as int. Deserialize still mutates inbuf when it clears those bits, and I am not changing that. I am also not changing the 127 cap or the "truncated" error message. The stray trailing whitespace after the Weight retrieve line can go as well.

A test should round-trip a LinkBase through Serialize and Deserialize with Weak set and with Weak unset. It should also decode a buffer whose weight byte has the high bit set, and check that order becomes 1 and the weight decodes without that bit. Finally it should run CompareTo in both order states and confirm that the signs are unchanged. Byte-for-byte equality of serialized output before and after the cleanup is the strongest check.